The union tech code, including the tech config lookups and the surrounding union windows and managers, stores values in single-use temporaries that are returned or passed on right away. This adds noise when reading. Return or pass these values directly, with no change in behaviour.

In UnionTech, GetCfgTypeData fetches the UnionTechTypePB row for this.TechID from TableDataMgr into a local and returns it. The level lookup does the same with the UnionTechLevelPB row keyed by TechID concatenated with the two-digit (level + 1). Neither local is used for anything else, so returning the GetData call directly is equivalent. The key-building lines stay as they are: the format string and int.Parse are the real logic, and folding them into one expression would make the "level 0 gives the first row" offset harder to read.

The same pattern appears in UnionTechMgr's UpdateData calls, the donate popup's slider value and item list, the tech tree score label, the create mediator's name truncation, and MakeItem in UnionManageWnd. I'll clean those up together. I'm deliberately not adding null checks. A missing table row still returns whatever GetData returns, as before. Existing tests of these lookups should pass unchanged, which confirms nothing shifted.